Several shop controls pick a logged-in member's price tier by reading the session shop's `vip` level, but each does it through a roundabout chain: store the level in a `short`, turn it into a string, then parse it back into an `int`. The local names also vary from place to place (`score`, `intnum`, `n`, `vips`, `sta`, `intVip`, `vipLevel`). In this class the tier variable is even called `score`, right next to the product's real `score` column. I want every control to read the member level the same simple way, with a clear name, and to select exactly the same price column as it does today.

In this class the member level is read in three places. The first builds the `gsm<=` filter for the product list. The second fills the `Price` label for each repeater item. The third fetches the member's price and the product score when the cart or order is built. Each of them calls `Convert.ToInt16` on `SessionOprate.SessionOprate.Shop.vip`, formats the result as a string, and parses it back with `Convert.ToInt32`, all just to get an integer to add 2 to. The string step adds nothing. The tier variable is named `score`, while the same block also reads a `score` column into `kjf`, which makes the code easy to misread.

My plan is to assign `Shop.vip` straight to an `int` named `vip` and use `vip + 2` wherever `intnum + 2` appears today. Widening to `int` is implicit in C#, so no explicit conversion call is needed. I could pull the lookup into a shared helper, but each call site is now a single line, and the other controls (`Controls_Product`, `Controls_ProductXj`, `Controls_RecommentProduct`, `Controls_NewProduct`, `Controls_AdminSearch`) follow this same inline pattern. Renaming the variable to `vip` in all of them keeps the code consistent without adding a new abstraction. The rest of the project probably has more copies of the old pattern, so I need to search for it.

The important thing to protect is the column index. `Price` + (vip + 2) and `price` + (vip + 2) must build the same names as before, keeping each site's existing casing. The `gsm<=` threshold must also stay at vip + 2. The surrounding branches and null checks are left as they are. I also need to confirm that the new local `vip` does not collide with any other variable in scope in each method I touch.

To test this, I would take a logged-in member at a few VIP levels and check that the list filter, the per-item price label and the stored price all come from the same price column as before the rewrite. I would also check that `kjf` still comes from the product's `score` column.